The NF-e XML we generate is being rejected or crashing in several spots. The time-zone parameter makes malformed offsets depending on whether it is stored as 3 or -3. Series 900 writes dhCont with no UTC offset. Recipient phones are cut to 10 characters. ICMS 70/90 rows send a formatted number as motDesICMS instead of a code. Building the carrier block throws when the carrier's city has no UF. Please make these fields come out valid so SEFAZ accepts the notes and generation stops failing on incomplete carrier data.

The time-zone parameter is turned into a fixed suffix with String.Format("-0{0}:00", int.Parse(strNFe_Time_Zone) * -1). The comment above it says a value of 3 should give "-03:00", but multiplying by -1 turns 3 into -3, so the result is "-0-3:00". Of 3 and -3, only a stored value of -3 produces a sensible string today. The leading minus is already hard-coded in the format, so what the placeholder needs is the magnitude. Math.Abs on the parsed value gives "-03:00" for both 3 and -3. Unparseable input still drops into the existing catch and falls back to an empty string. The "-0" prefix only gives a well-formed offset for single-digit hours. That behavior stays as it is and is worth a separate look, but it does not affect the sign problem here.

The series 900 block runs after the contingency block and overwrites dhCont and xJust with server time. It builds the value as date "T" time with no offset at all, while the rest of the contingency handling uses the configured offset. That mismatch is probably why these notes come out inconsistent or get rejected. I want to apply the same rule here. If strNFe_Time_Zone is blank, format the server DateTime with "yyyy-MM-ddTHH:mm:sszzz" so the machine's own offset is used. Otherwise append the configured suffix to "yyyy-MM-ddTHH:mm:ss". I am reusing the rule rather than adding a helper, since the change only touches this one assignment. The comment needs updating so it no longer says series 900 is written with no UTC offset.

For the recipient phone, Texto.Pegar_Esquerda keeps only the first 10 characters, which cuts off longer numbers. Raising the limit to 14 keeps them intact. I am only changing the limit, not cleaning the digits. The comment above that line has to say 14 as well.

In the ICMS70 and ICMS90 rows, motDesICMS is filled with Numeros.Formatar_Numero_SQL(0, 2). That probably yields something like "0.00", which is a money-style string and not a valid exemption-reason code. vICMSDeson stays at zero. For motDesICMS I will set the literal code "9" in both places so the field carries a code rather than a number.

In the carrier section, the condition reads Cidade.UF.Sigla right after checking that Cidade is not null. If the city exists but UF is null, that throws before the inner "UF != null" check ever runs. Switching the access to UF?.Sigla lets a null UF evaluate as blank and skip the block. The inner check then becomes redundant but harmless, so I will leave it alone. Other places that reach through Cidade.UF for the carrier may need the same guard; I should check them, but this condition is the one that fails first.

Tests should cover the following. A time-zone parameter of 3 and of -3 both give "-03:00", and a non-numeric value gives an empty string. A series 900 note gets a dhCont that ends in the configured offset, or in the server's zzz offset when the parameter is blank. A phone longer than 10 characters survives up to 14. ICMS70 and ICMS90 rows carry "9" in motDesICMS. A carrier whose city has a null UF builds without an exception.